The music tension logic picks odd states. During a daytime fight it jumps to the maximum intensity instead of the normal fight level. The "horde visible" case uses a "waiting in fight" value. The idle state is "Default". Tension should map cleanly to calm, horde in visible area, and in fight, so the soundtrack matches what the player experiences.

SetTensionParam starts from MusicTension.Default. In a mega storm or at night it picks WaitingInFight when the horde is visible and Default otherwise, and InFight overrides both when _inFightTension is set. The daytime branch behaves differently: a fight there yields MaxTense, so daytime combat sounds more intense than nighttime or storm combat, which looks unintended. WaitingInFight also misdescribes the state, since it fires merely because the horde is visible.

I'll use the three values Calm, InVisibleArea and InFight throughout. The daytime branch keeps ignoring horde visibility and only uses Calm or InFight. The storm and night branches keep their structure. Whatever reads this parameter, probably an FMOD or audio parameter mapping, still needs a check that the new enum values map to the intended numbers. A test should pin down that daytime combat gives InFight, that a visible horde without a fight at night gives InVisibleArea, and that the idle state is Calm.